The weapon customization flow is not covered end to end. A player should be able to open customize, pick a base weapon and a material weapon, confirm the fusion, and see the material leave their stock. The favourite-weapon list should also open. Without this, regressions in the flow go unnoticed.

The test class drives the game through scripted inputs with NewPhone and Run, then checks the screen text and game state. The J-series tests already cover parts of the start flow, but nothing yet walks through the customize menu. I want a test that runs a customize.txt script for 2400 frames. It should assert on the visible strings: the customize menu header listing 武器の強化, 付与効果の移植 and お気に入り設定, the material-selection prompt, the confirm dialog warning that materials disappear, the 合成しました。 result, and a screen starting with お気に入り武器. The script itself probably still needs writing, and a WeaponsHeld helper may need adding if it does not exist yet.

One detail matters on the confirm dialog. The answers read いいえ on the left and はい on the right, and the script taps the right one. I pin that ordering so the tap position stays meaningful. The stronger check is on state, not text. The welcome grants three weapons, so after the fusion exactly two should remain. That proves the material is actually consumed, not just reported as fused.